A stage test builds a freeze water balloon collider by hand: it creates a tagged object, moves it far off the field and adds a collider. The fight tests already have a private helper that does the same job. The stage test should reuse that helper, so every test fakes trigger colliders the same way and the setup isn't copied between test classes.

FightTests has a private static Thing(tag) helper. It creates a GameObject named after the tag and places it at (100, 0, 100). It maps "PlaneWaterBalloon" to the "PlayerWaterBalloon" tag, adds a WaterBalloon with isPlaneWaterBalloon set, and returns a BoxCollider. StageTests can't reach it because it is private to FightTests, so the alien freeze test builds its "Ice" object inline. That inline version has no WaterBalloon component, so it drifts from how the fight tests fake balloons.

Both classes derive from GameTest, so I'll move Thing there as protected static. FightTests then keeps calling it unchanged, and StageTests passes Thing("FreezeWaterBalloon") to OnTriggerEnter. One difference remains: the freeze collider now also carries a WaterBalloon with isPlaneWaterBalloon false. The alien's trigger handler probably only checks the tag, but I should confirm the extra component changes nothing there. PlaneBalloons counts only plane balloons, so it is unaffected. The existing assertions cover this.